When a filled-in sheet is sent while the server cannot be reached, the app shows a send-failure dialog. Nothing yet confirms that the sheet stays usable after that. The user should be able to close the dialog, open the same sheet again and send it successfully once the server answers, so the answer reaches the server and is not lost.

The existing tests cover the failure half. A send with no reachable server shows "送信に失敗しました。インターネット接続を確認してください。" and leaves the answer in Sheets/unsendsheets.json. What happens next is unchecked: whether the same sheet can be reopened and sent once the connection is back. I want a job test that walks the whole recovery path. The test starts the server, boots, logs in as taro, resets Login.textLinkProcessCount and boots through the jaltalia://open deep link to reach the workbook. It then opens the sheet, types an answer and clicks send while Api.api_server points at a port where nothing listens. Api.SwitchToApiServer() goes in a finally block so a failed run does not leave later tests pointed at the dead address.

After that the test closes the error dialog with button0, reopens the sheet through the same button path and sends again. The test should check two things: the dialog now reads "データを送信しました。", and a GET on "sheets" from the live server returns the typed text. Checking the server response rather than only the dialog proves the data actually arrived. Whether the unsent file is cleared afterwards probably deserves a look as well.